The TLS hello reader is hard to follow. The private helper that parses the extension list is named `ReadEntriesAsync`, and its version parameters are named `columnCount` and `rowCount`, so the check that TLS 1.0 or later is in use reads as though it were about a table. The public readers also accept a concrete byte-source type where the rest of the parsing code is moving to a peekable-stream abstraction. I want the reader renamed so it describes what it actually does, and I want it to take the same peekable-stream type as its collaborators. Parsing behaviour must not change.

Today `ReadClientHelloAsync`, `IsServerHelloAsync` and `ReadServerHelloAsync` each take a `ByteSource`. They peek the record type with `PeekByteAsync` and build a `BufferedRecordReader` over that source. Once the fixed fields are read, and the record has room for more past the extensions start (the code checks `extensionsStartPosition < recordLength + 5`), they call `ReadEntriesAsync(majorVersion, minorVersion, reader, token)`. That helper stores the major version in `columnCount` and the minor version in `rowCount`. It then returns null unless the version is 3.1 or higher. The logic is correct, but the names say nothing about TLS. Someone reading `columnCount == 3 && rowCount >= 1` cannot tell it is a protocol-version gate without first reading the call site.

The fix is to rename things, not change the logic. The helper becomes `ReadExtensionsAsync`, and its parameters become `majorVersion` and `minorVersion`, matching the names the callers already pass in. The condition stays the same: major above 3, or major equal to 3 with minor at least 1. Its comment already says it is about "protocol version 3.1 and above", so the new names bring the code in line with its own comment. I could have kept the old helper name and only added a comment, but the parameter names would still mislead, and the helper is private, so renaming it costs nothing outside this class.

The second part is the source type. `BufferedRecordReader` is switching its field and constructor to `IPeekStream`, and the HTTP method sniffer is doing the same. These public entry points therefore have to accept `IPeekStream` too. Otherwise they could not pass the source to the reader's constructor. The only members used here are `PeekByteAsync` and whatever the reader calls, so the interface should be enough. Still, I need to confirm that `IPeekStream` exposes the same peek members with the same end-of-stream convention, which here is -1 from `PeekByteAsync`.

Callers of `ReadClientHelloAsync`, `IsServerHelloAsync` and `ReadServerHelloAsync` probably pass a `ByteSource` today. Each call site needs a look. A caller only compiles as-is if its source implements the interface; any that does not will need adjusting. Nothing else in this class depends on the concrete type.

Tests should pin down that behaviour did not move. A client hello and a server hello at version 3.1 or higher should still yield their extensions dictionary. A hello at 3.0 should yield null extensions. A truncated or non-handshake first byte should still return null. Running these through an `IPeekStream` implementation confirms the new signatures work end to end.